Two bugs in the page setup dialog. When the default orientation setting is Portrait, a user's custom page size gets its orientation flipped, even though it should keep the dimensions the user entered. Also, when the page template list is populated, the "all projects" folder entry should come back as the selected item.

In the size-handling code, default sizes are treated as landscape. Whenever `SettingsCache.PageOrientationDefault` equals "Portrait", the size is passed through `FlipOrientation()`. That fits the built-in default sizes. It is wrong for `_customSize`, which already holds the width and height the user chose, so flipping it swaps their values. I will limit the flip to sizes other than `_customSize` by comparing against it in the condition, and leave the rest of the flow alone. Whether that comparison is by reference or by value depends on how the size type defines `!=`, and I still need to check that. A test should pin down that, under a Portrait default, a custom size keeps its dimensions while a standard size is still flipped.

In the template list population, the code adds the `AllProjectsFolder` item, sets its Tag and Group, and returns `select` without ever assigning the new item to it. So the caller probably gets null or an earlier value. Assigning the item to `select` before returning fixes this. A test should check that the returned item's Tag is `AllProjectsFolder`.